In the deportment calculation class, two methods store their result in a local `toReturn` and then return that local on the next line. The variable only adds noise. We want both methods to return their expression directly so the code reads cleaner. There should be no change in behaviour.

Today the method that builds per-element results assembles a deferred LINQ query. It filters the bulk value keys to those found in `CompositionalRangesById`, flattens their elemental assay keys, applies `Distinct`, and maps each element through `CalculateForElement`. It assigns that query to `toReturn` and returns it. `BuildDeportment` sums the per-mineral values into `elementMass`, builds an `ElementalDeportment` into `toReturn`, and returns it. In both cases the local is never read except by the return, so it is pure ceremony.

I'm inlining each expression into the return statement. I'm leaving `elementMass` as its own local because it has a name that says what it means. Returning the query directly keeps it deferred, exactly as the existing comment describes, so enumeration semantics stay the same. Nothing else needs to change, and no new test is needed. The existing tests for deportment results should pass as they are.